Requested procedure quantities in the TISS messages we send to operators (quantidadeSolicitada) are formatted with the server's current culture. On a pt-BR server, 1.5 goes out as "1,5" and not "1.5". The XML must carry the same value whatever the host culture is. This needs fixing in every integration that sends this field, not only the admission request.

Right now, when the admission request is built, each requested procedure's QuantidadeSolicitada is converted to text with ToString(CultureInfo.CurrentCulture). A comment above the request object even notes that the decimal separator then depends on the server culture. So the payload changes with the machine's regional settings. A fractional quantity becomes "1,5" under pt-BR, and a strict operator endpoint probably rejects that or misreads it. The fix is to format with CultureInfo.InvariantCulture, so a dot is always the separator. Once that holds, the comment no longer describes real behaviour and should go.

The same CurrentCulture pattern appears in many other request builders: additional admission guides, SADT-style procedure requests, and the generic WS requests, one of which spells out System.Globalization in full. I'm changing them all in one pass so that no integration stays culture-dependent. A search for any leftover uses is still worth doing.

A test should run the builders under a pt-BR culture and assert that a quantity of 1.5 serializes as "1.5". It should also check that whole numbers come out unchanged.